The instrument repository interface in App.Trading.MultiInstruments does not line up with the rest of the code. It derives from a provider interface under the unclear alias bq, declares its update event with a handler type from an equally unclear hv, and returns an unqualified InstrumentInfo that can resolve to the wrong type. The trackers and panels also refer to the access states by their own names (OK_SRC, MISSING_SRC, WRONG_ROUTE_SRC, Invisible, NoRow), which the enum lacks. I want the interface and enum to resolve to the types and names their callers use, so that these parts build together.

Today IInstrumentRepository extends bq.IInstrumentProvider and declares OnUpdateInstrumentEvent as hv.UpdateInstrumentHandler. Neither alias clearly points at the types the rest of the code uses. The instrument cache in App.DataSource raises InstrumentUpdated as an InstrumentEventHandler. The details panel subscribes to OnUpdateInstrumentEvent on the instrument cache, so that name needs to exist there as a forwarding event. The repository's event must then use the matching handler type, which is probably the one TradeHistory exposes. I will refer to the provider base as global::Charting.IInstrumentProvider. The global:: prefix keeps a nested Charting name, if one exists, from capturing the lookup. GetNonFixedInstrumentInfo has the same kind of ambiguity, so I will qualify its return type as App.Messages.InstrumentInfo.

For the enum, the least disruptive fix is to add aliases rather than rename Allowed, Denied and Delayed. The aliases are OK_SRC, MISSING_SRC, WRONG_ROUTE_SRC, Invisible and NoRow, each equal to an existing member. Callers that use either set of names then compile, and no numeric value moves: Allowed stays 0, Denied 1 and Delayed 2, so anything persisted or switched on keeps its meaning. Adding Delayed's trailing comma is part of that. The catch with aliases is that ToString and Enum.GetName on a value shared by several names may return any of them. Any code that logs or compares these names as strings needs a look. A switch must not list two aliases of the same value as separate cases, because that does not compile.

Implementations of IInstrumentRepository must expose the event with the new handler type, and any hv handlers attached to it need updating. A test should confirm that each alias equals its base member. It should also confirm that a handler subscribed through OnUpdateInstrumentEvent fires when the cache raises InstrumentUpdated.